The language manager and its callers have names that are hard to read. The public static field holding the active language is called `languageNames`, which suggests a list rather than the single current language. Nearby code also has an unused local lookup and throwaway names such as `obj1`, `dict1`, `row1` and `xx`. The wanted outcome is clearer names and no dead code, with behaviour left as it is.

In this class, `languageNames` holds one language code. It defaults to "en-us". `LoadLanguage` sets it when the xaml source loads and resets it to "en-us" in the catch path. `update` compares it against the incoming name to decide whether to raise `LanguageChanged`. Because it is plural, readers may confuse it with the `LanguageNames` collection in the view, so I am renaming it to `currentLanguageName` and updating every use in this file. It is public static, so other files may read it. I still need to search the project for remaining references, or the build will break. In the key-value loop, `var value = _langRd[key.ToString()]` is assigned but never read, so I can drop it. I need to check that the object initializer does not depend on that local. The indexer call has no side effect I rely on.

While I'm here, I am renaming the opaque locals in the callers: `obj1` to `languageInfo`, `dict1` to `languageValues`, `row1` to `bodyRow` and `xx` to `cellValue`. I am also removing the unused `newLangPath` computation. None of these renames change control flow. Existing tests should still pass. A test worth keeping checks that a failed load falls back to "en-us" in `currentLanguageName`. Another should check that `LanguageChanged` fires only for the current language.